Our ANTEX export writes angular values in gon, but the ANTEX format expects degrees. The DAZI interval, the ZEN1/ZEN2/DZEN values and the azimuth labels on the azimuth-dependent correction rows all come out in the wrong unit, so other GNSS software misreads the calibration. The azimuth-dependent rows are also labelled by stepping with the zenith interval instead of the azimuth interval, which gives wrong azimuths whenever the two intervals differ. Exported antenna files need to state every angle in degrees and label azimuth rows by the calibration's azimuth interval.

Right now `AntexExport` converts every angle it writes with `AntexConversion.ToAngleInUnit` or `ToRawAngleInUnit` and passes `AngularUnit.Gon` as the target unit. `WriteKeyDazi` does this for the azimuth interval, and the zenith header writer does it for the min zenith, the max zenith and the zenith interval. `WriteAzimuthDependentCorrections` does it for the azimuth label at the start of each row. ANTEX states these fields in degrees, so a 5° grid comes out as roughly 5.6 and a 90° maximum zenith as 100.0. There is a mixed case too. When min or max zenith is NaN the code falls back to 0 and 90, and those fallbacks are already degree values. So a file can hold a gon value next to a degree default, which makes the header inconsistent with itself.

The second fault is in the frequency block. When `Corrections.GetLength(0) > 1` the caller passes `gnssAntennaCalibration.ZenithInterval` to `WriteAzimuthDependentCorrections`. Inside, the row label is `(i - 1) * zenithInterval`. A comment there even admits that the zenith interval stands in for the azimuth step. The labels are only right when both intervals happen to match. The header's DAZI line is written from the azimuth interval, so a reader sees rows that disagree with the header.

The fix I want is narrow. The target unit at every one of these conversion sites becomes `AngularUnit.DecimalDegrees`, and the call site passes `AzimuthInterval`. I update the comments that describe the unit and the step. I considered adding a conversion helper inside the export class, or changing the internal unit of the calibration model. But the conversion API already takes a target unit, and the problem is only that the wrong unit is requested. The other readers and writers of the calibration model would probably all be affected if I changed the model, so I leave it alone. The parameter inside `WriteAzimuthDependentCorrections` keeps its `zenithInterval` name for now. The comment will say it is the azimuth interval the caller passes, and renaming it can follow as a separate cleanup.

The enum member name matters here. The surrounding code now uses `DecimalDegrees` and `Radians` rather than `Degree` and `Radian`; the shapefile projection reader is being moved to those names as well. So I use `DecimalDegrees` here to match. The class also becomes `partial` so that more of it can live in another file, probably for related work. That changes nothing the class writes.

For column layout, each field uses F1 formatting padded to 6 columns in the headers and 8 on the correction rows. Degree values are at most 360.0 for azimuth and 90.0 for the usual zenith range, so they fit. The fixed widths that make each data field 60 characters stay as they are. The NaN fallbacks of 0 and 90 now agree with the converted values instead of conflicting with them. The first azimuth row is still labelled 0. Files with only one correction row skip the azimuth block entirely, so they are affected only through the header lines.

A test should export a calibration whose azimuth and zenith intervals differ, for example 5° zenith and 10° azimuth. It should check that the DAZI line reads 10.0, that the ZEN1/ZEN2/DZEN line gives degree values, and that the azimuth row labels run 0.0, 10.0, 20.0 and so on rather than stepping by 5. A second case should leave min and max zenith as NaN and expect 0.0 and 90.0. Every data line should still be exactly 60 characters before its label.